The care plan section of generated clinical summaries leaves out diagnostic tests pending, future appointments, referrals to other providers and future scheduled tests. The section ids the CDA side expects for these rows don't match the practice's stored numbering. They should line up so these entries appear.

The summary comment on CommonClinicalSummaryTypes says its numbers are those of JaltaLio.DataAccess.ClinicalSummaryType. Today, though, Encounters, ProblemsAndConcerns, Assessments and Goals sit at 22 to 25, after CognitiveFunctioningStatus at 21. The data-access side probably numbers them 16 to 19: Encounters 16, Goals 17, ProblemsAndConcerns 18, Assessments 19. If so, the DataSet rows for these sections carry ids that getCarePlan never matches, and the care plan comes out without those items. I'll give the four members those values, leave CognitiveFunctioningStatus at 21, and rewrite the comment to say which care plan category getCarePlan reads from each member. I'm changing this enum rather than the data-access one or adding a translation in getCarePlan, because the comment already makes ClinicalSummaryType the source of truth.

The new values don't collide with ClinicalInstructions at 15 or with 21. I still need to check whether anything persists or hard-codes 22 to 25, and confirm the data-access values really are 16 to 19. A test should compare each member against ClinicalSummaryType. It should also feed a DataSet with rows whose ParentId is 16 to 19 through CdaDocument.GetXml and check that each lands in its care plan category.